The lobby tests only cover part of what the settings dialog and the shop actually do. The settings test toggles music but never checks that a chosen language survives leaving the dialog and opening it again. The shop test calls the shop's internal item handler with made-up prices and wallet flags instead of clicking a real shop item, so it never checks what the player sees: which item is active, the Unlock/Select button text, and how that changes after unlocking and selecting. These tests should exercise the real UI paths and the visible state.

Right now the settings test clicks the music toggle, checks "Music Off", switches to the Dashboard scene and checks the music volume. Language is never touched. I want to set SettingDialog.languageSelectionDropdown to 2 and fire OnLanguageValueChanged with 2 before the scene change, then reopen SettingDialog and assert the dropdown's value is still 2. That checks the choice is stored and restored when the dialog opens, not just held by the live dropdown.

The shop test calls LudoShop.ItemClick with hand-written arguments (Character, Girl, an unlocked flag, a price). That skips the real item, so a broken binding on LudoShopItem, a wrong price or a stale button label would still pass. I'll drive LudoShopItem#girl.OnButtonClick instead, and control the balance through ProfileData.MainWallet. At 50 the click should open notEnoughChipsPanel. At 120 it should send control.unlock_item with coins 100 for Character/Girl. So the price must come from the item itself, and the assertion on 100 pins it. I'm not sure every step holds against the current shop code, so that path needs a look.

The checks I care about most are the visible ones. At the start, Boy's selectedText is active and Girl's button reads "Unlock". After the server pushes unlock_item, Girl's label must change to "Select" without reopening the shop. That means the item has to refresh on the push, which may need code changes outside this test. After selecting Girl, PlayerPrefs "Character" is "Girl", Girl's button is inactive, and Boy's button now reads "Select". That last check catches a shop that updates only the clicked item and forgets the others.